Switching the language to French in the settings menu does not change the menus. The main menu, profile selection, profile screen, settings, audio and language screens keep showing their hard-coded English labels. Only the few confirmation texts and HUD strings that are already in the string table exist in English at all, and none of them have a French version. I want French entries for the menu and HUD texts, and I want those menu labels to follow the selected language. For example, after choosing Français, the New Game button should read "NOUVELLE PARTIE", and the choice should persist across runs.

Today RegisterMenuTexts fills the articy localization with a flat array of key/English pairs and registers each pair under "en" only. The menu builders create labels and buttons with fixed strings through Label, Btn and Slide, and nothing links those texts to a string-table key. So choosing French can change the stored language, but every visible menu label stays in English. Also, keys such as the main menu's NEW GAME, SETTINGS and QUIT don't exist in the table at all.

The cause has two parts. The table has no French column, and the UI objects have no localization component that would refresh them when the language changes. The project already has a designer-side component for this, LocalizeUGUIText. Here I'll use the LocalizeUGUITextDebug variant, setting its TextMesh and ID. That way the language switch drives the text the same way it does in the real scenes, and I don't have to write a manual refresh loop in the menu views.

For the table, I'll widen the array to triples of key, English and French, step the loop by 3, and add one "fr" entry next to the "en" one. It is the smallest change that keeps everything in one readable table. I'm adding keys for the labels that now need them: NewGame, Settings, Hardcore, Quit, SelectProfile, Audio, Language, Game, Music, Dialogue and SoundEffects. Some entries are the same in both languages, such as HARDCORE, AUDIO and STOP, and that is fine. The English fallback strings passed to Btn and Label stay as the initial text, so objects still start out readable before any localization pass runs.

To avoid repeating component setup at every call site, I'll add a Loc helper that takes a Text and an id, attaches the component and returns the Text. An overload takes a Button, localizes its child label through LabelOf, and returns the Button. Because both return their argument, assignments such as main.NeGameButton, profile.ContinueButton and language.BackButton can wrap the existing Btn call without restructuring. Slide gets an extra id parameter, since its label is created inside the helper, and the three audio sliders pass their keys. I'm deliberately not touching the language buttons, because each language's name should stay in its own script. I'm also leaving the pause menu's own buttons, SOUND ON/OFF, SIGNING IN and the PROFILE n buttons alone, since, apart from the pause menu's SETTINGS, there are no keys for them yet.

Edge cases: the loop reads texts[i + 2], so the array length must stay a multiple of three. A missing French cell would shift every later key, so the entries need a careful read. Strings with format placeholders, like "LEVEL {0} RESULTS", must keep {0} in the French text too. Accented characters like "PARAMÈTRES" and "RÉSULTATS" rely on the source file's encoding. I should also check that the debug component copes with a language that has no entry for a key, for example Spanish, which I'm not filling in.

A test should drive the menus through the host: accept the privacy policy, open Settings then Language, tap FrenchButton, go back, and check that the main menu's NewGameText reads "NOUVELLE PARTIE". It should also check that the saved player data holds "Language": "fr", and that a second run reports "Localization changed to fr" at startup. That pins down both the label following the language and the choice persisting.